Wall edges vanish in wireframe viewports. Meshes that were destroyed leave a wall that may never produce a preview again. A wall should draw its edges whatever the display mode. It should also give back valid preview meshes after they have been destroyed.

Right now DrawViewportWires returns early whenever args.Pipeline.SupportsShading is false. So in a wireframe pipeline no BaseBreps edges get drawn at all, which is exactly where edges matter most. I'll drop that guard and always loop over BaseBreps. DestroyPreviewMeshes calls Utils_Mesh.DestroyMesh on PreviewMeshes but leaves the field pointing at the disposed array. GetPreviewMeshes probably rebuilds only when PreviewMeshes is null, so it keeps handing back dead meshes. Setting the field to null after destroying is the smallest fix. It reuses whatever lazy rebuild path already exists rather than adding a separate dirty flag. I should still check that GetPreviewMeshes really rebuilds on null.

For the test, I build a Wall 2D through the Definition helper and run Wall2dSolver.SolveIntersections the way Wall Model does. Then I assert that Outputs.WireframeWires returns something for the port. After that I call DestroyPreviewMeshes and assert that every mesh GetPreviewMeshes returns is IsValid. That pins both fixes together.